The debug window callback in the AdManager code is called `DoMyWindow`, a placeholder name that says nothing about its job. It should get a name that says it draws the debug window. This is part of a wider cleanup of unclear identifiers across the SolveTo sources, so the code reads more easily. Behaviour must not change.

The debug GUI code builds an `info` title from the current `debugView` and passes it, with `debugWindowRect` and the window ID taken from the hash of "SolveTo - AdManager", to `GUI.Window`. The callback it registers is `DoMyWindow`, which calls `GetDebugString()` to fill the window. The name is sample-code boilerplate and hides what the method does. Other files in the same cleanup rename vague locals to intent-revealing ones: `trackOnError` becomes `resendOnError`, and `handleError_force`/`handleError_break` become `resendAll`/`hasError`.

I'll rename the static method to `DrawDebugWindow` and update its only reference, the `GUI.Window` call. Renaming the method is better than adding a comment, because a comment would still leave the generic name at the call site. The signature stays `(int windowID)`, so it still matches the delegate `GUI.Window` expects. The window ID, rect and title are untouched. I should search the project for any other use of `DoMyWindow`, in case something else refers to it. No behavioural test applies. Compiling, plus a quick check that the debug window still opens, shows the right title for each `debugView`, and renders its text, is enough.